UI code reaches the game's managers through a tangle of different paths. The shop helper alone goes through `App.Instance._dataSysMgr` with long `Config.ConfigResource.DATASYS_ID_TYPE` enum names, `App.Instance._configMgr`, `App._textMgr`, `App._soundMgr` and `App.Instance._guiMgr`. Other screens use yet other spellings for the same services. This makes the code hard to read and hard to move safely.

Every UI caller should get per-game data (data systems, config, GUI frames) from the current game. Text and sound should come from app-wide services. Behaviour must not change.

Today the shop helper gets its data in several inconsistent ways. `GetMaxBuyNumber` looks up `DataSysShop` with `App.Instance._dataSysMgr.GetDataSys(Config.ConfigResource.DATASYS_ID_TYPE.eShop)`, split awkwardly across two lines. When `dailyQuantity == 0` it falls back to `App.Instance._configMgr.ConfigGlobal.globalConf.shopMaxBuyCount`. `GetVipAddBuyNum`, `HasEnoughMojo`, `HasEnoughGold` and `OnConfirmBuy` fetch `DataSysUser` through `eUserDataSys`. Toasts and message boxes use `App._textMgr.GetMutiText`. Click and bubble sounds go through `App._soundMgr`, and closing the shop calls `App.Instance._guiMgr.DeActive`. Other screens are inconsistent in their own ways:
- the adventure level frame uses `App.Instance.GameDataMgr` with `DSN_USER` and `App.Instance.MultilanguageMgr`
- the battle result frame uses `App.GetInstance().dataSystemCenter` and `App.multilanguage`

The underlying problem is that access grew in layers. Per-game state and process-wide services sit side by side on `App`, each under several names.

I want one rule. State that belongs to the running game is reached through `App.CurGame`: `DataSysMgr` with the short `DataSysID` enum, `ConfigManager`, and `GUIFrameMgr`. Services that live for the whole process are static on `App`, namely `App.Multilanguage` and `App.Sound`. I considered simply adding aliases on `App.Instance` so callers compile unchanged. That would leave every old spelling in place, and the split between game-scoped and app-scoped state would stay invisible. Keeping `App.Instance` as the hub was also possible, but the config and data systems really do belong to the current game, so they should hang off it.

In this file the edits are mechanical, and the logic around each call stays the same. That covers:
- the `dailyQuantity` check
- the `mojo >= needMojo` and `gold >= needGold` comparisons
- the `text_736` and `text_577` messages
- the cost calculation through `CalMultiShopItemMojo`
- the buy request in `OnConfirmBuy`

The global config moves from `ConfigGlobal.globalConf` to `ConfigManager.PbConf.globalConf`. I still need to confirm that `PbConf` carries the same `shopMaxBuyCount` value. The battle result frame reads `rookieProtectEndLevel` the same way, which is a good sign. `GUIManager.FRAME_OBJ_ID` stays as the frame id type, since `GUIFrameMgr.DeActive` still takes it.

There are edge cases to watch. `App.CurGame` probably has to be non-null whenever these UI paths run. The shop is only reachable inside a game, but I should check for any early entry point, such as a login-time shop prompt. The `as` casts can still yield null exactly as before, and I am not adding guards, because that would change behaviour. `OnConfirmBuy` fetches the user and never uses it. I'll leave that alone rather than mix a cleanup into a rename.

Several other files need the same treatment:
- the shop count frame: close handler, gold tips, result tips, and activation of the merchant and count frames
- the adventure level info frame, including `GetInstanceName`, which moves to `ConfigManager.InstanceConfig`
- the battle result frame
- probably further screens

Once every caller is moved, the old fields and enum aliases can go, and the compiler will then flag any caller I missed.

Compilation is the main check, but a test should also pin down behaviour:
- `GetMaxBuyNumber` returns the global `shopMaxBuyCount` when `dailyQuantity` is zero.
- `HasEnoughMojo` and `HasEnoughGold` still compare against the user's current balance.
- Closing the shop still deactivates `ID_FRAME_SHOP` and plays the bubble sound.
- Changing the buy count still updates the total cost and plays the click sound.